Equation logging tags each entry with a priority, but the scale has drifted into a mix of labels such as DeepCommentary, GoldenEquation, Normal, Common and Mid. Several of these mean the same thing, so authors can't tell which one to pick, and report filtering by importance is hard to reason about. I want every equation to use one plain three-level scale (high, medium, low) with the same meaning everywhere, including the bolt resultant-force equations. The reports should rank equations the same way they do now.

This file logs the bolt shear checks. The first entry records whether there is a single line of bolts, with an empty reference string. The others record the resultant force in two forms: a two-component square-root-of-squares form, and a three-input form where F_smv is added to F_sv inside the square before combining with F_smh. Each form has an if branch and an else branch that format the same equation differently. Every one of these calls passes EQuationPriority.DeepCommentary as its priority. The calls that carry references cite BCSA-JSCSC p16 and BCSA-JSCMC p77.

The problem is the priority vocabulary, not the equations. Across the equation classes I find GoldenEquation for headline results, DeepCommentary for background working, and three labels for the ordinary middle tier: Normal, Common and Mid. Having three names for one level is exactly what makes authors guess. I'm moving everything onto a single High, Medium and Low scale. I map by meaning:
- GoldenEquation becomes High.
- Normal, Common and Mid all become Medium.
- DeepCommentary becomes Low.

For this file that means each DeepCommentary becomes Low. The resultant-force entries are intermediate working that feeds the capacity checks, and the single-line flag is commentary, so Low matches their current role. The format strings, argument arrays and references stay as they are.

I could keep the old names as aliases of the new ones, which would let unchanged files still compile. I'd rather not. Leaving five names in place keeps the ambiguity this work is meant to remove. A clean rename lets the compiler point me to every remaining use. The cost is that every equation class that uses an old name has to be edited in the same change. That includes the shear-force, length, area and slenderness classes next to this one, plus others beyond them.

The main edge case is ordering. If report filtering compares priorities numerically or against a threshold, the new members must keep Low below Medium below High. That way an entry filtered out today as DeepCommentary stays filtered out as Low. I still need to check the enum definition, any switch statements or display code that match on the old names, and any place that stores a priority as text or a number, such as saved settings. If any of those exist, they have to follow the new names or values. I also have to be careful not to turn an equation into the wrong level just because its old label happened to sit next to another one.

For testing, I'd run each branch of the bolt force logging and check that every entry is recorded with the low priority. I'd check that the equation text and references are unchanged. Then I'd run a report at each filter threshold and confirm the same set of equations appears as before the rename, with headline results still shown at the strictest setting.